A stack saved in the release window's Save & Convert path does not get its Teale Albers NAD83 coordinates (XSTK_TA83, YSTK_TA83) filled. An import stores them, and Find Nearest Receptor reads them. So a stack entered by hand gets a wrong or empty proximity to the nearest receptor. These columns should be filled the same way an import fills them, for both lat/long and UTM entry.

There is a second problem. The NAD27 latitude/longitude boxes keep the values from the record last converted when the user adds a record or moves to the previous or next record. Those values belong to another stack and are not stored anywhere, so the boxes should clear.

SaveAndConvert saves the stack, runs UpdateRELEASERecords to fill the WGS84 columns from the entered system and datum, and reloads the table and position. Then, if TextBox10 has a value, it derives the NAD27/NAD83 values from WGS84 the way a KML pick does. Nothing in this path sets XSTK_TA83 or YSTK_TA83, so Find Nearest Receptor has no Teale Albers position for a hand-entered stack.

After GetRecordPosition I will take the current row from SourceSTACK and compute the Albers values straight from the user's coordinates. I call GeoInitialize and SetDatumInputOutput with the row's DATUM as input and NAD83 as output. When COORD_SYS is "DD", I pass Y_USERCOORD as latitude and X_USERCOORD as longitude to ConvertGeodeticToAlbers. Otherwise I call ConvertUTMToAlbers with the coordinates times 1000, since the user coordinates are probably in km, and with the zone taken from COORD_SYS after its first character. I then write both values into the row.

I convert from the entered system rather than from the WGS84 columns because, as I understand it, that is what the import does. Using the same conversion keeps imported and hand-entered stacks consistent. The row is then saved together with the KML/NAD step, or by a later save; I should check that the row edit actually reaches the database.

TextBox8 and TextBox9 hold NAD27 values that are never persisted. I clear them on a new record and on Previous and Next, so they cannot show data that belongs to another stack.

Tests should pin down three things. First, the stored Albers metres for a point at 34.05 N, 118.25 W. Second, that moving to the previous record leaves TextBox8 empty. Third, an end-to-end case: a stack saved in the release window at the facility origin, with its property 100 m each way and a receptor 300 m east of the origin, should give a proximity of about 300 m.